Several parameter and variable names in the drawing and dialog code mislead the reader. In the bone-attached accessory's Draw method, the DesertShark argument is called `player`, which suggests the player avatar rather than the shark. Names should match what they hold so that readers aren't confused. Behaviour must not change.

Right now the accessory's Draw takes a DesertShark named `player`. It reads `player.bonesWorldSpace[(int)BoneBinding]` twice. The first read gets the bone's world position so a particle can be emitted into system 13. The second builds each BasicEffect's World as WorldOffset times that bone matrix. Nothing in the method touches the player, so the name simply misstates what is passed in. Renaming it `shark` fixes that. I'm keeping the type and the parameter order the same, so callers that pass the argument by position need no edits. I'll still search for any call that uses named arguments, since those would break.

This is part of a wider naming cleanup. The eyeball's `retVal` is not a return value; it becomes a world matrix name, and its useless Identity initialisation goes. The `q` parameters on the dialog Update overrides get clearer names. `selectedOverSource` is really a destination rectangle for spriteBatch.Draw, so it is renamed to match. No new test is needed. The existing build and rendering should behave exactly as before.